The game slowly leaks resources while it runs. Each time a filled rectangle is drawn, a new one-pixel texture is created and never released, so memory and graphics resources keep growing for as long as menus and overlays are on screen. The isolated storage store is also opened on every save and load and never released. Rectangles should still show in the same colours and saved progress, scores and settings should still save and load as before, but without piling up resources over a long session.

Right now DrawRectangle builds a fresh 1×1 Texture2D on every call, writes the requested colour into it with SetData, and draws it with a white tint. It runs every frame for every rectangle, and nothing disposes those textures. Even once they are no longer referenced, each one holds a graphics resource until it is finalised, so a long session keeps allocating. The save helpers SaveFileWithByte1 and SaveTimeTrialData, plus the other save method here, call GetUserStoreForApplication and keep the store in a local that is never disposed.

For the texture, I could cache one texture per colour, but the simplest fix is a single white pixel held in a field and tinted at draw time with SpriteBatch's colour argument. White times the tint gives the same colour, so opaque rectangles should look the same. Translucent colours may blend a little differently, so I want to check those on screen. I create the texture lazily on the first DrawRectangle call because GraphicsDevice has to exist by then. That also avoids depending on LoadContent order. For the stores, C# using declarations dispose at the end of each method with little restructuring. The file streams inside these methods probably deserve a separate look.

The same store pattern appears where progress is loaded, in the untimed score save, and in the settings loader. They all need the same treatment. In the settings loader, the Music and Background streams are closed only when at least one byte was read, so an empty file leaves the stream open. The Close call belongs outside that check. To test, I'd render menus for many frames and confirm texture and memory counts stay flat. I'd also save and reload repeatedly, including with empty setting files, and confirm values persist.